The test summaries in the MapsTools test suite begin with tracker references such as "maps-tools-27:" or "issue 54:". Those labels mean nothing to someone reading the tests, and they go stale as the tracker changes. Each summary should just state the behaviour it checks.

The doc comment on OldEffectsAreConvertedWhenTheMapIsOpened starts with "maps-tools-27:". The sibling test files carry the same kind of prefix: "issue 54", "Issue 55", "Issue 62", "maps-tools-24 (issue 55)", "maps-tools-1" and others. The text after the prefix already describes the behaviour fully. The prefix is only a pointer to somewhere else, and it adds no information about what the test pins down. I could move the references into trait attributes, but nothing in these files suggests they are consumed anywhere, so I will drop them.

For each summary I remove the label and its colon, capitalise the first word of what remains, and keep the rest word for word. The conversion summary stays intact: float up and sideways, rotate about the pivot when the second value is 1, shake, and tile scroll. I change no test bodies, so behaviour is unaffected. The other test files in the folder need the same sweep for consistency. I will probably grep for any remaining "maps-tools-" or "issue" prefixes afterwards.